Several edit dialogs misbehave when a save is refused. For example, the group dialog (xEBD560010) with no key typed shows its warning but does not reliably stay open with the user's text. The dialogs should close only after a successful save and otherwise keep the user's input.

Today the OK handler lets the form's DialogResult stand and only sets it back to DialogResult.None when Save returns zero or less, or when an exception is caught. So the form is committed to OK from the click onward and is pulled back only after the fact. The warning box shown during Save probably appears while the dialog already counts as closing. That would explain why the typed Nombre and Descripcion can be lost instead of left for the user to finish.

I am reversing the default. The handler sets DialogResult.OK only when Save returns more than zero, and the catch still sets None. The same pattern goes into the other save dialogs (xEBC910010, xEBD290010, xEBD410010 and the rest) and the simpler ones such as xEBC450012 and xEBD340010. Each OK button's own DialogResult property still needs a look so the button no longer closes the form by itself. The test should click OK with no key, check that FormClosed has not fired and that the text is still there, then type the key and confirm the dialog closes.